Two problems in the WPF diagramming drag-and-label code. In the code-defined build, the attached Label property registers under the wrong name, so it does not act as "Label". Drags also only start after the pointer passes both the horizontal and vertical thresholds, which makes straight horizontal or vertical drags fail.

There are two separate faults. First, LabelProperty is registered with DependencyProperty.RegisterAttached. Under the Code symbol the name is taken from nameof(LabelProperty), which yields "LabelProperty". The other branch uses "Label", and WPF expects the registered name to match the property name without the "Property" suffix. That name is probably what the Get/Set accessors and any XAML or binding lookup depend on. Using the literal "Label" in both branches fixes this. nameof cannot give the short name here unless there is a member actually called Label, so the literal is the simpler choice.

Second, the drag check compares the pointer's movement from dragStartPosition against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, and it joins the two tests with &&. A purely horizontal or purely vertical move never starts a drag. The standard WPF pattern uses ||, so crossing either threshold starts the drag. Tests should cover a drag along one axis only, and check that the attached property's registered Name is "Label" in the Code build.